Setting TrackerSettings or ObjectAlarmSettings on the CATA proxy can take down the whole process. The setter hands the service call to a pool thread and returns, so if conversion or the service call throws there, nobody catches it. On .NET Framework that kills the application. A failed set should be logged and treated as a service fault, not a crash.

Both setters build a CataControlDataConverters, then queue a work item through ThreadPool.QueueUserWorkItem. The work item converts the value and assigns it to the matching property on Service. The caller's stack is already gone by then, so an exception from Convert2WcfTrackerSettings, Convert2WcfObjectAlarmSettings or the service assignment escapes on a pool thread. The comment inside the TrackerSettings setter says so plainly. I can't make the setter itself report the error without making it synchronous, and that would change the fire-and-return behaviour callers expect. So I'll catch inside the lambda. I'll use the proxy's existing SetServiceFaulted and LogMessage with LogLevel.ERROR, and put the property name in the message so the two failures can be told apart in the log.

I catch Exception broadly because any escape ends the process. The ordering caveat stays: two quick sets may still reach the service in either order, and I'm not fixing that here. The TrackerSettings comment needs rewording to say failures are now logged and mark the service faulted. The ObjectAlarmSettings comment probably deserves a look too. A test should make Service throw on set, then check that the process survives, the service ends up faulted, and an error entry naming the property is logged.